The AdMob loading code keeps short-lived locals that are used only once. These include a request variable before each LoadAd call and a videoAd alias for the rewarded-video instance. They add noise without adding meaning. I want the loading paths tidied so they read directly, with no change in behaviour.

Right now the interstitial, banner and rewarded-video loaders each call createRequest into a local named request and pass it on the next line. The rewarded path also copies RewardBasedVideoAd.Instance into videoAd first. None of these locals is reused, logged or checked. Inlining the calls keeps the same order of operations. For the banner, the ad is still constructed, then loaded, then shown. For interstitials, the existing interstitalAd is still replaced and then loaded. The rewarded video still loads with the platform-chosen adUnitId. A builder or a shared "load with fresh request" helper would be heavier than this small cleanup needs, so I'm just inlining.

Each LoadAd call still gets its own fresh request, so sharing requests is not a concern. The same pattern exists in the Unity Ads Initalize, where gameID is declared empty and then assigned. I'll fold that into one declaration at the same time. This is a behaviour-neutral change. Any existing load tests should pass unchanged, ideally checking that each load receives a request and the right ad unit id per platform.